Opening a survey database that fails to load still hands back a survey object with no tree, and the failed path lands in the recent-files list. A failed open should give no survey. A successful one should record the path the survey actually uses.

Today Load calls opendb, passes the result to SetDB and returns true no matter what, as its own comment admits. When the open fails, tree stays null, so the static factory returns a half-built DBSurvey and calls addToRecent with a path that never opened. Callers probably check for a null survey and never see the failure. I'll make Load return tree != null. That ties success to the one field SetDB is meant to populate, and I don't need to change opendb's signature or thread an error result through SetDB.

There is a second problem. opendb takes sFile by ref, so it can adjust the path, but that change only reaches Load's local copy, never the factory's sFile. I'll record s.m_sRepositoryPath in the recent list instead. I still need to check that SetDB or opendb actually sets that field on success, so a null or stale value never reaches addToRecent. A test should cover two cases. With an unopenable file, the factory returns null and nothing is added to recent. With an openable file, the recent entry equals m_sRepositoryPath.